When a quote's commission details are validated, each missing mandatory field (payment basis, commission term, reinvested percentage, total upfront amount, upfront percentage) should produce its own error, and the user should see all of them together. The commission checks currently combine errors through the result collection's merge operation, whose semantics are being retired or are not a plain accumulation. Every missing-field error should be appended to the result, so that users fix everything in one pass rather than discovering problems one at a time.

The commission section of this validator walks through a set of mandatory-field checks on currentQuote.PolicyCommissionDetail. The payment basis code is required unless IsFieldSystemGeneratedCommPymtBasisCode says it was system-generated. For proposals not of type 'F', basis "03" needs MaximumCommissionTermMonth, and any basis other than "01" needs CommissionReinvestedPercentage unless IsUroReview is set. Basis "04" needs TotalUpfrontCommissionAmount whatever the proposal type. Outside type 'F', bases "05" and "03" need UpfrontCommissionPercentage. Each failing check sets HasError on the field and combines the output of GetErrorForMandatoryValuesIsMissing into result by calling result.Merge and reassigning it.

The intent in every one of these branches is plain accumulation: keep what is already in result and add this one new error. Merge is the wrong way to say that. Its exact behaviour on the result type still needs a look, but a merge operation may treat two entries as the same and collapse or replace them, or it may be going away as part of the wider rework of the result type. Either way, several missing fields on one quote, such as a basis "03" with no term and no upfront percentage, should each yield an entry. AddAll states the append directly. The reassignment pattern stays, so AddAll probably returns the collection in the same fluent way that Merge did.

I am not changing any of the conditions. The "F" exemptions, the "04" check that sits outside the type guard, the IsUroReview exception for the reinvested percentage, and the HasError flags all stay exactly as they are. One existing oddity remains: if the basis code has no value and is not system-generated, the later checks still call CommissionPaymentBasisCode.Val.Equals. That is worth keeping in mind, but it has nothing to do with how errors are combined, so I leave it alone.

Other callers of Merge across the project probably need the same switch, and that is where the other files come in. I should search for every remaining Merge call on this result type and decide for each whether it really means append. If Merge is being removed, the build will flag any I miss. If it is kept with different semantics, I have to judge each call by hand. I also need to confirm that AddAll accepts whatever GetErrorForMandatoryValuesIsMissing returns, whether that is a single error or a collection.

A test should build a non-'F' quote with basis "03", no MaximumCommissionTermMonth, no CommissionReinvestedPercentage, no UpfrontCommissionPercentage, and IsUroReview false. It should assert that result holds three separate mandatory-field errors, keyed to TheCommissionTerm, CommissionReinvestedPercentage and TotalUpfront. It should also check that errors already in result before this section survive. A second case should use a type 'F' quote with basis "04" and no upfront amount, and confirm that only the TotalUpfrontCommissionAmount error appears.